Images fail to load when the application runs on a platform whose directory separator is not a backslash. Callers build bitmap paths with Windows-style backslashes, so on other systems the file lookup misses and images come up empty. Image loading should work the same on every platform. Separately, the XML child-node read helpers are awkward to call and should read naturally on an XmlNode.

Right now GetImageFileByFileName takes the file name as the caller passes it and uses it both as the imageList cache key and as the path to load. Callers build these names with hard-coded backslashes, so on a Unix-like system the path points at nothing. I want to swap every backslash for Path.DirectorySeparatorChar at the very start, before the cache lookup. Doing it there means the key and the loaded path agree, and two spellings of the same file share one cache entry. The sibling loader in the other class that prepends CurrentLangFolder gets the same treatment on the combined string. That is better than hunting down every literal path in the callers, which I still probably need to check. On Windows the replace does nothing. A file name that really contains a backslash on Unix would be rewritten, and I accept that.

I also want to make PublicObj static and mark the XmlNode parameter of GetXmlChildNodeValueStr, Int and Bool with this, so they become extension methods. The existing static calls still compile. A test should check that a name with backslashes resolves to the same cached Bitmap as its separator-correct form.